When an add-on.xml is saved, a Texture component loses its Type. For example, a component declared as Texture with Path ".\Texture" and Type GLOBAL comes back without the Type element, so the rewritten file no longer says how Prepar3D should apply those textures. Saving should keep the Type for Texture components, written in upper case as Prepar3D expects, so that an add-on survives a load-and-save round trip.

Right now `saveXML` writes each component's Category, then always writes Path, even when it is empty. It writes the remaining elements only when they hold a value. Nothing writes a component's `Type`, so a Texture component read with `<Type>GLOBAL</Type>` is written back without it. I'll write a Type element right after Path whenever `component.Category == Category.Texture`, using `component.Type.ToString().ToUpper()`. Prepar3D uses values like GLOBAL, and the enum names probably aren't upper case. I limit it to Texture because Type means nothing for Scenery or SimObjects components. Writing it unconditionally would put stray elements into every component. I'll also reword the comment so it says Type is always written for Texture.

While I'm in here, the bare `Path.Combine` calls in `saveXML` need qualifying as `System.IO.Path.Combine`. Inside this namespace `Path` probably no longer resolves cleanly to the System.IO class, so I'll make the intent explicit at all three call sites. A test should read an add-on.xml holding Scenery, SimObjects and a Texture component with Type GLOBAL. It should save the file and check that the Texture component still has `<Type>GLOBAL</Type>` after its Path, and that the other components get no Type element.